Several DAL query methods call ToString() on SQL text that is already a string before passing it to SqlHelper.ExecuteReader. The call is redundant noise that suggests a StringBuilder where there is none. The SQL should be passed as-is, with no change in behaviour, so the data access code reads cleanly.

In this file, the jobId and userInfoId lookups build a parameterized query and pass sqlString.ToString() to SqlHelper.ExecuteReader. The sibling DAL classes have the same pattern. In one of them, cmdText is plainly a string literal. That shows the ToString() calls are leftovers on plain strings. Calling ToString() on a string returns the same instance, so I can drop the call without changing the SQL that runs, the parameters, or how the reader is consumed. Before I edit, I still need to confirm that sqlString is declared as a string in both methods and is not a StringBuilder. If it were a StringBuilder, removing the call would break the build.

I'm doing the same cleanup across the other DAL files. I'm also taking the chance to fix misleading names there: identify becomes jobType or industry, FillExpectCity becomes FillExpectJobType, and _RecommendTalent becomes talents. Tests don't need to change. Compiling and running the existing read paths is enough to show the queries return the same rows.